When the player unlocks one of the newer reward vehicles (the ATV, the jet pack or the time machine), the unlocked-item dialog has no entry for it, so it cannot show that vehicle's picture. It should show the right bunny sprite for these three, as it already does for the older vehicles.

ItemUnlockedDialog keeps two parallel arrays. One is a list of CharacterModels values running from Bunny to DragonBunny. The other is a list of sprite names, "basicBunny" through "dragonBunny", in the same order. The dialog probably finds the unlocked model's position in the first array and uses that index into the second to pick the UISprite name. The ATV, JetPack and TimeMachine models are not in either array, so a lookup for them finds nothing. I'll append the three models and their sprite names, "atvBunny", "jetpackBunny" and "timemachineBunny", at matching positions. I'm keeping the paired arrays as they are rather than switching to a dictionary, so the change stays small.

The order of the two arrays must match exactly. I still need to check that those sprite names exist in the atlas. SoftCurrencyItem and SoftCurrencyMapping also gain the three vehicles so they can be bought. A test should unlock each new vehicle and check that the dialog's sprite name is the expected one.